When a new used-material document is posted and the server assigns it a real id, its entries still point at the old temporary id, and the local copy stored under that temporary id is left behind as a stale duplicate. Post failures also vanish without a trace. Saving should re-link the entries, remove the stale copy, and record why a failed post failed.

On a successful response the code copies the server's id and fill_id into the document, marks it Unmodified, calls AfterSave, and saves it in the finally block. For a document that was New, the id it had locally was temporary. Nothing updates the child entries that reference that id, and the repository row keyed by the old id is never deleted. Saving under the new id therefore leaves an orphaned duplicate and detached entries. The bare catch also swallows every exception, so a failed post leaves no information about what went wrong.

While mobile_sync still reads New, I'll call UpdateEntriesID(old, new) and delete the old UsedMaterialDocument before reassigning id. I set the status to Edited around AfterSave, probably because AfterSave treats a New document differently and should not see one any more, then set it to Unmodified. The catch stores ex.Message in post_error so the finally save persists it. A test should check that after posting a New document, its entries carry the server id and no record remains under the temporary id.